Packages whose policy status comes back as COMPLETED are not treated as successful installs. They should finish as INST_SUCCESS, exactly like SUCCESS. Otherwise a finished install is misreported, and a completed one-time policy stays visible in the portal when it should be hidden.

Today the switch on PolicyStatusInfo.InstStatus that calls FinishInstall maps SUCCESS to FinalState.INST_SUCCESS and handles deferred and failed separately. A COMPLETED status is not listed, so it probably lands in whatever default or fall-through path that switch has, and the install is not recorded as successful. A second switch, which reads the status back through _policyApi.PolicyStatusLoadFromFile(pkg.Pkg.PolicyPath), groups SUCCESS, CANCELED and DEFERED as terminal states. It also leaves COMPLETED out, so a completed package is not treated the same way as those.

The smallest fix is to add COMPLETED as a case label beside SUCCESS in both switches, so the two share one code path. Mapping COMPLETED to SUCCESS when the status file is loaded would also work, but it would hide the distinction from any caller that needs it. The portal's one-time-policy check has the same gap and needs to accept COMPLETED as well. Tests should check that a COMPLETED status produces INST_SUCCESS, that the second switch treats COMPLETED as it treats SUCCESS, and that a one-time policy with a COMPLETED status is hidden from the portal.